Several local variables in BotController have placeholder or unclear names. One is `tmp`, which holds the tracked NPC node during spawning. Another is `aux_bool`, which holds the result of the spawn-layer check in the raycast positioning loop. These names make the pooling and placement logic harder to follow. Rename them to say what they hold, with no change in behaviour, to match similar cleanups elsewhere.

In the spawn path, `tmp` is what `all_inited_npc.Find` returns for the pooled object. If it is null, a new NPCNode is created, added to the list, the destroy/death/eat handlers are subscribed once, the node is marked inited and OnInit fires. Either way the node is added to `objects_spawned`. The name `tmp` hides that this is the lasting tracking node for the NPC, not a scratch value, so I'll call it `node`. In the raycast loop, `aux_bool` holds `SL.ContainsLayer(hit_layer_int)`. It decides whether a random position inside the hit collider's bounds is returned, and it feeds `breaker` together with the collider null check. Calling it `contains_layer` makes the `breaker` expression read plainly.

This is a pure rename. Every use of each variable has to be updated together: the null check, the new NPCNode assignment, the Add calls, `inited`, the `if` test on the layer check, and the `breaker` assignment. Apart from that, the conditions, the once-only handler subscription and the order of `npc.Init()` stay exactly the same. Both names are locals, so I expect nothing outside these methods to refer to them, and the compiler will catch any use I miss. No new test is needed. At most, existing spawn behaviour could confirm that handlers still fire once for a reused pooled object.